Get_MappingRatenMyhotelshop returns plain object. Callers assign the result straight back into their concrete interface class and need the result to stay dynamically typed, as the other mapping helpers return it. Its return type should match so those call sites compile without casts.

Get_MappingRatenMyhotelshop takes the interface class as an object and hands back a statically typed object. Callers follow the pattern clsX = clsFunctions.Get_Mapping...(clsX, ...) with a concrete variable on the left. A static object there needs an explicit cast, which is probably why it should be dynamic. The sibling helpers (Get_MappingZahlart, AddMappingZahlart, Get_MappingArrangement, Get_MappingExtraleistung, Get_MappingHpVpZuschlag, Get_ZurueckgehalteneVerfuegbarkeiten) are being switched the same way, so this one should follow.

I'll change only the return type to dynamic. The object parameter, the bBezeichnungMasterLogin default and the log-and-rethrow behaviour stay as they are. I prefer this to adding casts at every call site because the whole family then behaves the same. The risk is that conversion errors now appear at runtime rather than at compile time. A test should check that assigning the result back to the concrete class still works and returns the same instance with its mapped rates.